Several helpers in the import code misbehave. Host-object lookup ignores the outline it is given and returns the first host object anywhere in the document, so elements get attached to the wrong host. The MEP curve parameter probe leaves its transaction open if creating or deleting the probe curve throws, which breaks the next transaction. Cable tray part types are read from the wrong family parameter. The wait cursor only comes back whenever the garbage collector gets round to it. Each of these should behave as its description says.

Starting with lookForHostObject: it declares a BoundingBoxIntersectsFilter and a BoundingBoxIsInsideFilter and builds them inside a try, falling back from intersect to inside. Its summary says it returns null when neither filter can be built. But the FilteredElementCollector that follows only ever has the ElementClassFilter for HostObject applied. The bounding-box filters are never passed to it, so the "first" element is simply the first host object in the document, whatever the outline. The fix is to apply whichever bounding-box filter got built before the class filter: intersect if it exists, otherwise inside. In the Revit API, WherePasses narrows the collector in place, so a plain call is enough.

To choose between the two filters, the variables have to be definitely assigned, so I initialise both to null. The ternary needs a cast to ElementFilter because neither filter type converts implicitly to the other. If both are null, the early return described in the summary should keep the collector from getting a null filter. I still need to check the try/catch body to confirm that this return really happens on every failure path.

lookForMEPCurveParameters starts a "CurveParams" transaction, creates a probe curve, records the wanted parameters, deletes the curve and commits. If createMEPCurve, the parameter walk or Delete throws, the transaction stays started. The summary already says the method cannot run while another transaction is open, so a leaked one poisons later work. I wrap the body in try, commit and return inside it, and in a catch roll back and rethrow. Rethrowing matters: callers should still see the failure rather than a quiet false, which already means "no curve created". The odd layout of the if/Add pair inside the loop stays as it is; it still only adds wanted parameters.

In getCableTrayPartType, the family-level part type is read through BuiltInParameter.FABRICATION_PART_TYPE. For a family's content part type the right parameter is FAMILY_CONTENT_PART_TYPE, and the value is cast to PartType. With the current one, get_Parameter can return null or an unrelated value. The later null handling after that read still needs a look.

WaitCursor restores the old cursor in a finalizer. As its own comment says, this runs at an unpredictable time, and possibly on the finalizer thread, which is a poor place to touch the WinForms cursor. I make it IDisposable and restore the cursor in Dispose, so it happens deterministically on the thread that set it. At the single use I can see, crs, I call Dispose just before return ret. I should check whether that method has other exit paths that skip it.

Other files are changing alongside this. The import passes are getting balanced bXMLReader.Unlock calls and error reporting, the mapping dialog is getting restore-on-No behaviour, and FamilySymbol now holds the symbol rather than its name. None of that depends on these helpers, so nothing more is needed here. For tests, I want to check three things. lookForHostObject should return null or a non-matching result when the outline covers no host, and the host inside the outline when there is one. lookForMEPCurveParameters should leave no open transaction after a forced failure. A cable tray family should report its real PartType.